The customer-orders code in the DordeTia namespace refers to the shared logger and to the game-state API through aliases whose names say nothing about what they point to. WoodCore actually means DP_LsdLab.ZenroLix.Kit, and Il2CppElleFen actually means DP_LsdLab.ElleFen.FortifyApi, which is not an Il2Cpp type at all. Anyone reading or searching the code has to look the aliases up to know what is being called. The references should use names that match the real types, consistently with sibling files, with no change to logging, the survey, or order behaviour.

This class patches Customer.GetOrderableProductsWithQuantities with a last-priority postfix and logs a line saying customers order anything you list. Once a save loads, Update waits 30 seconds, then runs a survey gated on InGame and DevKeys. The survey prints its results and unlists only the products it listed itself. Every log call goes through WoodCore.Log, and both game-state checks go through Il2CppElleFen. Both are aliases. WoodCore stands for ZenroLix.Kit, and Il2CppElleFen stands for ElleFen.FortifyApi. Neither name hints at its target, and the Il2Cpp prefix is misleading next to the real Il2CppScheduleOne imports.

I am renaming the FortifyApi alias after the type it points to. The log calls will use Kit, which is what LabBalance is switching to in the same pass. I am keeping these as aliases rather than writing out the fully qualified names at each call site. There are several call sites, and the short names read well inside the long interpolated messages.

The main risk is name resolution. WoodCore has no alias of its own in the using lines I am changing, so it probably comes from elsewhere in this file's using block or from a project-wide alias. I need to check that, and make sure Kit resolves to DP_LsdLab.ZenroLix.Kit in this file. Otherwise these calls either stop compiling or bind to a different type named Kit. If some other file still depends on WoodCore, its alias has to stay where that file can reach it. I also need to check that the FortifyApi alias does not collide with anything already visible in DP_LsdLab.DordeTia. The renaming of ModMixer to ModDrugType in the PreRollShop file has the same aim, but it is independent of this one.

Nothing about runtime behaviour should change. The message texts, the 30-second delay, the DevKeys cancel that sets _surveyAt to -1, and the unlisting of products in Listed all stay the same. A test should therefore confirm that the project builds, that the patch still logs "Customers order anything you list …" through the same logger, and that the survey still respects InGame and DevKeys exactly as before.